When an OPC UA object is created from the form, its display name is wrong. If the browse name is blank, a display name the user typed is ignored and replaced by the object's name. If a browse name is given but the display name is blank, the display name comes out empty instead of falling back to the name. The display name should honour the user's entry and fall back to the name only when it is blank.

In the initializer that builds the UaObject node, BrowseName and Description each pick the form value when it is not blank and fall back otherwise. DisplayName tests string.IsNullOrWhiteSpace on formData.BrowseNameValue but then returns formData.DisplayNameValue. It looks like a copy-paste slip from the BrowseName line. So whether the display name is kept depends on the wrong field. A filled browse name with an empty display name yields a blank or null DisplayName. An empty browse name throws away a real display name.

The fix is to test DisplayNameValue itself, the same way the neighbouring fields test their own values. DisplayNameLocale is assigned unconditionally and I leave it alone. Other node-creation paths probably repeat this pattern, so I want to check them, though only this spot needs the fix here. A test should cover the four blank/filled combinations of browse name and display name, including whitespace-only values, and assert that DisplayName equals the entered value or formData.Name.